When a downloaded global search report has no "GlobalSearchRecordList" entry under "main", or the entry is empty, the page ends up with a null record list. The page should then show an empty result instead of risking a null reference while rendering the report.

Right now, after the report is deleted from the local DB, I build a SimpleSettings from ReportData and pass the "GlobalSearchRecordList" string to Newtonsoft's DeserializeObject. ReadString falls back to string.Empty when the key is missing. For an empty string, or for the JSON literal "null", JsonConvert returns null. So globalSearchList becomes null, and any code that iterates it or reads Count will probably throw. A guard at each use site would work, but the list is read in several places. It is simpler to normalize the value once, at the point of assignment, with a null-coalescing fallback to a new empty List<GlobalSearchRecord>. Consumers can then assume the list always exists.

I leave globalSearchInfo as it is. It is a single info object, not a collection, and whoever uses it still needs to check how it handles null. The same null-list problem exists on the other report pages (company documents, dluznik, trzba, zisk firmy, adresa produkt, GlAkce), so I apply the same fallback there so they all behave the same way. A test should load report data that lacks the list key and confirm that the list is empty and not null. It should do the same with a value of literally "null". It should also confirm that a populated list still deserializes unchanged.